The test host's captured plug-in output can be read while the plug-in's background work is still writing to it, and the read does not actually exclude those writes. Reading Log should always give a consistent snapshot of what has been printed, without races.

Today the host redirects console output into a StringBuilder named Console, wrapped in a StringWriter and then in TextWriter.Synchronized. The Log getter locks on the StringBuilder before calling ToString. The synchronized writer does not take that lock, though. Its writes lock the writer object itself. So a background write can append to the builder while Log is reading it, and the lock in Log excludes nothing. The field name Console also hides System.Console, which is why the loader has to spell out System.Console.SetOut.

My fix is to keep the synchronized writer in its own static field and have Log lock on that writer, so reads and writes use the same monitor. I also rename the builder to Printed so plain Console.SetOut works again. Reading through the writer instead would not help, because a StringWriter exposes its text only through the underlying builder. Adding a separate lock object would not help either, since the writes never take it. A comment should explain why the lock is taken on the writer. A test could have a background thread print repeatedly while another thread reads Log, and check that the reads never throw and that each snapshot only grows.